The visibility states on VisGrid.VisState are confusing. "None" does not say that an entity is hidden. "JustBecameVisible" and "JustBecameInvisible" are long and do not pair cleanly with "Visible". We want the four states named as two plain pairs, hidden or visible, each with an "entered this frame" form. Every consumer, including the spatial data structure benchmark, should read the new names so the intent is clear where the states are switched on or set.

The benchmark system switches on VisGrid.VisState in two places. The struct-entity loop treats None and JustBecameInvisible as one group, adding entityId to data, and Visible and JustBecameVisible as the other, subtracting it. The vis-grid iteration ignores None, creates a sphere primitive on JustBecameVisible and destroys the test object on JustBecameInvisible. When the add-items grid is populated, each StructEntity starts with visState set to None. The enum members are being renamed to Hidden, Visible, NewlyHidden and NewlyVisible, so every reference here has to follow or the file stops compiling.

This is purely a rename. The groupings and branch bodies stay exactly as they are: Hidden maps to the old None and NewlyHidden to the old JustBecameInvisible. I am not adding aliases or obsolete members for the old names. That would leave two spellings of the same state alive and defeat the point of the cleanup. One thing to keep in mind is that if any code or serialized data depends on the enum's numeric values, the member order has to stay unchanged. I still need to check that in the enum definition itself. Other files are getting unrelated small adjustments alongside this, and they don't affect this logic.

A useful test is to run the benchmark and confirm it behaves the same as before. Entities entering visibility should still spawn spheres and leaving should still destroy them. The accumulated data checksum should also match its value under the old names.